In the marching-cubes mesh builder under the WeldeRia.Digging namespace, one local variable is named y_grid. It holds the field's vertical grid size. Every other local in the method uses camelCase, and so does the C# style the rest of the project follows. The snake_case name stands out, makes the indexing arithmetic harder to scan next to grid, and invites copy-paste drift. Rename it so the naming is consistent. Behaviour must stay exactly the same: the same vertices, normals, colours and indices for any field.

The mesh build method reads field.GridSize into grid and field.GridSizeY into y_grid. It then uses y_grid everywhere it turns a 3D point into a linear index. That covers the s_CornerOffset table for the eight cube corners and the per-row base index row = (z * y_grid + y) * grid. It also covers the packed edge key ((ez * y_grid + ey) * grid + ex) * 3 + axis used for edgeVertexCache, and the calls to Gradient and Openness, which take the grid dimensions as arguments. The only problem is the name. It is snake_case in a method where everything else (grid, data, corners, row, cell, mask, ex, ey, ez, openness) is camelCase.

I'll call it gridY. That pairs it visually with grid and mirrors the property it comes from, GridSizeY. A longer name like gridSizeY would be accurate, but it would stretch the already long index expressions and break the grid/gridY symmetry, so I'm keeping it short. I'm leaving grid itself alone. Renaming it to gridX would be more symmetric, but it touches far more lines for little gain.

The edit is purely textual and local to this method. It changes the declaration and each use: the corner offset loop, the row computation, the edge key, the two Gradient calls in the normal lerp, and the Openness call. I need to make sure no use of y_grid is missed, or the file won't compile, which is the one easy failure here. The comment about end bounds staying at most GridSize - 1 (GridSizeY - 1 in y) already uses the property name, so it needs no change. Gradient and Openness have their own parameter names. If those also use y_grid, renaming them would be a separate cleanup worth a look, but it isn't required for this method.

Nothing changes at runtime. Existing mesh tests, if any, should keep passing. A useful guard is a test that builds a mesh for a field with GridSizeY different from GridSize and compares vertex and index counts against known values. That test pins the index arithmetic, so a later mix-up between grid and gridY would be caught.